In the achievement center, for key type 3 entries with a requirement over 100, a progress value of 0 shows as a negative level ("-1转…") instead of "0转0". Zero progress should display as "0转0", while other values such as 250 → "2转50" and 300 → "2转100" keep displaying as they do now.

For `mDate.mKey == 3` with `mParam.mNeed > 100`, the code splits `exp` into a level and a per-100 remainder. Whenever `exp % 100 == 0` it rolls down, setting `NumLevel = exp / 100 - 1`, so 300 reads as "2转100" and not "3转0". The problem is that 0 also satisfies `exp % 100 == 0`, which gives a level of -1. The remainder probably comes out as 100 in that branch as well, since it is built for the roll-down case. So a player who has made no progress sees a nonsensical value.

I'll require `exp > 0` in addition to the modulo check. Zero then takes the ordinary branch and shows "0转0". I'm not clamping `NumLevel` to zero afterwards, because the remainder would still follow the roll-down logic and the two parts would disagree. I'll also update the comment to describe the zero case. A test should check that 0 gives "0转0", that 100 still gives "0转100", and that 250 and 300 are unchanged.